The read and fixed-setting button handlers (module version, IMEI, SIM, IMSI, CSQ, CGATT, COPS, network time, mount type, go-to-sleep, module power, feedback) pass each expected-reply constant through a formatting call with no arguments before storing it for acknowledgement checking. This is misleading and fragile. Readers may assume a placeholder is being filled, and any brace in a reply string would be parsed as format syntax instead of matched literally. I want these handlers to store the expected replies exactly as they are defined, so acknowledgement matching compares against the literal device responses. Nothing else about sending or checking should change.

Each of these handlers does the same few things. It sets m_IsNeedCheckAck to true, fills m_Str_RxCmd and sometimes m_Str_RxCmd2 with the expected reply, picks an m_AckCheckType, and calls SendCmdToProduct with the matching TxCmd constant. The read handlers and the feedback setter use AckCheckType_StatusAndRst with two strings. The mount-type, go-to-sleep and module-power setters use AckCheckType_Rst with one. In every case the expected reply is string.Format applied to a single DeviceCmd constant with no arguments.

A format call with no arguments does nothing useful. It still runs the whole format parser over the string. A literal "{" or "}" in a reply would throw a FormatException at the moment the user clicks the button, and doubled braces would be collapsed. It also suggests a template is being filled, which makes the handlers look like the parameterised setters when they are not. The replies for these commands are fixed strings, so the plain fix is to assign the constant directly.

I'm keeping this to the no-argument calls. The setting commands that carry a user value probably do need formatting, and those calls stay as they are. I also don't want to add a helper or change the constants in DeviceCmd. A wrapper that does nothing would reintroduce the same confusion. Changing the constants would mean touching another file for no gain. Direct assignment keeps each handler's shape the same: flag, expected strings, check type, send. The order also stays the same, with both strings assigned before SendCmdToProduct is called, as the note above the module-version read already says.

The one real behaviour difference is escaped braces. If any of these RxCmd or RxCmd2 constants contains "{{" or "}}", the stored string would change from a single brace to a doubled one, and matching would then fail. Before I do this I need to go through the relevant DeviceCmd constants and confirm that none contain braces. If one does, it should be written as the literal text the device sends. Null is the other edge. string.Format throws on a null format, but assignment would quietly store null. These are presumably non-null constants, but that is worth a look while I'm checking the braces.

The comment in the go-to-sleep handler explains that string.Format returns the reply unchanged. Once the call is gone, that comment describes code that no longer exists, so it needs a look. The module-version comment is about the check type and the second string, so it still holds. No other code has to change. Whatever compares incoming data against m_Str_RxCmd and m_Str_RxCmd2 keeps receiving the same strings it got before, given the brace check above.

A test should click, or directly invoke, each of these handlers and assert three things. First, m_Str_RxCmd, and m_Str_RxCmd2 where it is used, are exactly equal to the corresponding DeviceCmd constants. Second, m_AckCheckType is AckCheckType_StatusAndRst for the reads and feedback, and AckCheckType_Rst for mount type, sleep and module power. Third, the transmitted command is the matching TxCmd. For the combo-box handlers, both the index 0 branch and the other branch should be covered. A separate check that none of these reply constants contains a brace would catch a future literal that formatting would previously have altered.